The desktop controls reach the breadcrumb's tag collection under several different names: Items, Parts and BreadCrumbItems. Tag ids and titles are also set under inconsistent property names. The breadcrumb should be reached one uniform way everywhere, so the controls stay readable and consistent.

In this grid-title code, the detail branch checks this.BreadCrumb.Items. When detailCounter is 1 and the first entry is a TagAppLinkViewModel, it replaces that entry with a plain TagViewModel that has Id 0 and Text set to the title. It then appends a tag with Id detailCounter, but only if no existing item matches IsSelectedTag. Other desktop files reach the same collection as Items, Parts or BreadCrumbItems. I am settling on one name, TagList, with Identifier and Caption on TagViewModel, so this file has to follow.

The logic stays exactly as it is. The first-slot swap still happens only when detailCounter equals 1, and the duplicate check still uses IsSelectedTag. I only rename the collection access and the initializer properties. Every remaining Items, Parts or BreadCrumbItems access, and every remaining Id or Text initializer, across the project still needs a look.

A test should pin down two things. With an app-link first tag and a counter of 1, that slot becomes an Identifier 0 tag with the title as its Caption. When a selected tag already exists, no tag is appended.